When a contact request answers later than the ContactUITimeout, the answer is dropped. The fallback timer that would publish the cloned contact has also already been stopped and disposed, so nothing reaches the UI and the contact view stays empty or stale. A late answer should still leave the user with the cloned contact from the fallback. An answer that arrives in time should still cancel the fallback, so the contact is not published twice.

Right now, when a watched request finishes and `_sender.Context` is a `TimeoutManagement`, the handler stops the stopwatch. It then always sets the timer to an infinite due time and period and disposes it. Further down, answers whose `ElapsedMilliseconds` exceeds `CoreOptions.Default.ContactUITimeout` are dropped and nothing is published. For a late answer, both paths are shut off at once: the answer is thrown away and the fallback timer can no longer fire. That is the cause of the missing contact. I keep the stopwatch stop where it is, because the later delay check depends on it measuring the real answer time. I wrap the timer's Change-and-Dispose in the same comparison the drop logic uses, `ElapsedMilliseconds <= ContactUITimeout`. An in-time answer then cancels the fallback, and a late one leaves it running.

Another option would be to publish the clone directly in the late-answer branch. Reusing the timer is simpler, keeps publication in one place, and avoids adding a second publishing path. The condition has to match the drop check exactly, including the boundary at equality, so that no answer is both handled and published again by the fallback. Edge cases need a look. If the timer has probably already fired by the time a late answer arrives, leaving it alive is harmless. The timer that is never disposed should probably be cleaned up after its callback, and that still needs checking. The comment above the later drop logic also needs updating to say the fallback publishes instead. Tests should cover three cases: an in-time answer that publishes once with no fallback, a late answer where the fallback publishes the clone, and an answer at exactly the timeout.